The rollback handlers for the A_1031_1073, U_1031_1073 and D_1031_1073 transactions build their severe Result using long-suffixed codes (2031L, 2032L, 2033L). Sibling resource classes are being tidied to plain integer codes, and this file should read the same way, with unchanged behaviour.

Each of the three catch blocks rolls back its named transaction and then appends a Result with ResultSeverity.Severe and the caught exception. The codes are written as long literals. That is harmless but odd next to the plain int codes used elsewhere in this cleanup, such as 28107 replacing 0x6dcbL and 28011 replacing 28011L. I want the literals to be ordinary integers so the error codes look uniform across the resource classes.

The values stay exactly 2031, 2032 and 2033, and the rollback calls and severity stay as they are. The one thing I need to check is which Result constructor overload binds once the argument is an int. I expect it to be an int overload, or an implicit widening to long, and I need to confirm it doesn't land on a different overload that treats the argument differently. A test should pin down that a failing add, update or delete still produces a Severe Result with codes 2031, 2032 and 2033 respectively, with the exception attached.